Several tests for the 定型文 (fixed phrase) screen open the form the same way, each time with the same three lines. Each one creates Form定型文 and then pulls out the category grid "dataGridView1" and the phrase grid "dataGridView2" by field name. This copying makes the tests noisy, and if a grid's field name changes, every copy has to be updated. The opening and grid lookup should live in one place so each test gets straight to its scenario.

Right now each 定型文 test does three things. It opens the form with Open(new Form定型文()), putting it in a using declaration. It then fetches the two grids with Field<DataGridView>, passing the field names "dataGridView1" and "dataGridView2" as strings. Those names are opaque, and which one is the category list and which is the phrase list only shows from how the test uses them. I'll add a small private static helper in the test class. It opens the form and returns a tuple of the form, the categories grid and the phrase grid. It gets a summary comment saying which grid is on the left and which on the right, so the string names are written down once, with meaning attached.

A tuple deconstruction can't carry a using declaration. So at each call site I deconstruct the tuple and then write `using var _ = form;`, which keeps the disposal the tests had before. I could have returned the form and looked the grids up separately, but that leaves the duplication in place. Only the tests that open Form定型文 need to change. Their behaviour should stay exactly the same, so the existing assertions act as the check. No new test is needed, only a run of these tests to confirm they still pass and that the form is still disposed.